The JIRA integration's UI handler still gets report data sets through the separate `Common.AlfaUtils` helper, while the rest of the extension is moving to the shared extension helpers. It should get primary and secondary report data the same way as the export manager, so that both run report queries identically and the old dependency can go.

Two places in this handler run a report to learn its column types for mapping: one for the primary report and one for each secondary report. Both call `Common.AlfaUtils.GetReportDataSet` with 60000 as the third argument. The export manager calls the same method, but without a third argument. The shared helpers class in `Briritor.Extensions.Helpers` now gains a `GetReportDataSet`. It runs the report's query through `GeneralQueryExecutor` as the report's restricted user. It treats a third argument above 0 as a timeout in milliseconds. So I can point these calls at `AlfaUtils.GetReportDataSet` and keep the arguments unchanged, rather than keeping a second copy of the logic. The file's imports may need a look so that `AlfaUtils` resolves to the helpers class and not to `Common`.

One thing to check: the comments call 60000 a "limit". The new helper uses it as a query timeout in milliseconds, not a row cap. The comments may need rewording, or the intent needs confirming. The export manager calls without a timeout, so those queries run unlimited.

A test should confirm that the data set comes back with the column types that the matching of SQL report columns by result-set type depends on.